In CreateNormalLogger and CreateErrorLogger, the template logger fetched from log4net ("NormalLogger" or "ErrorLogger") is held in a variable called operationLogger. That name suggests some operation-specific logger, but the variable is only the source whose file appender settings get copied into the per-folder logger. Please give it a name that says what it is, so readers don't mistake it for the logger that is returned. Behaviour must stay exactly the same.

Each factory method does the same thing. It gets a template logger by a fixed name. It gets or creates the per-folder logger by appending rootFolder to that name. It then casts the template's Logger to log4net.Repository.Hierarchy.Logger and looks up a named FileAppender ("NormalLogFileAppender" or "ErrorLogFileAppender"). If that appender is present and is a FileAppender, its settings seed the folder logger. The variable holding the template is called operationLogger, which hides its role. It sits right next to the variable named logger, so the two are easy to confuse. The template is never returned. It is only read for its appender.

I'll rename it to baseLogger in both methods. That matches the existing baseFileAppender and baseAppender names, so the template-versus-instance relationship reads the same all the way through. Extracting a shared helper for the two near-identical methods is tempting, but that is a bigger change than a naming fix, so I'm leaving it. The variable is local, so only its declaration and its single use in the GetAppender call change in each method. No other callers are affected. The logger names, appender names and null/type checks stay exactly as they are. Existing tests that exercise logger creation should keep passing unchanged. No new test is needed for a pure rename.